When a project loads and the user has to pick something, the picker is opened under the wrong dialog type. The template-choice path uses a cloud-page type, the coordinate-system choice uses another cloud-page type, and the missing-template fallback uses an alert type. Each of these should open as the proper selection dialog for what is being chosen, so the dialog looks and answers as a selection.

The project loading view model opens a selection dialog in three places: when a template has more than one upload option, when a JXL file's coordinate system has several upload options, and when the template file is missing and the user must pick another template. All three go through _navigationManager.ShowSelectionDialog. Each one passes a DialogType that does not name a selection dialog. TemplateCloudSelectionPage and CrsCloudSelectionPage read as page identifiers. AlertSolvarixTemplateFileMissing is an alert. The navigation manager probably uses the type to decide how the dialog is shown or how its answer is handled, so these values likely give the wrong presentation or behaviour. I still need to check how ShowSelectionDialog branches on the type.

My fix only changes the type argument. Both template paths get TemplateSelection, and the coordinate-system path gets UserCrsSelection. The callbacks, titles and the Path.GetFileName subtitle stay the same. I am not adding a new dialog type, because matching types already exist for these choices. The missing-template path still logs through _diagnostics after the dialog opens.

A test should open each path and assert that the selection dialog gets the expected type. It should also check that choosing an item still reaches OnTemplateSelected or OnCoordinateSystemSelected. For templates it should cover both a null identifier and a real one.